The test helpers for restarting the program and answering dialogs work around the shared UI harness instead of going through it. They read the harness's private set of handled windows by reflection and edit it, and the restart helper repeats most of the harness's own start-up code while skipping its resets. When the harness changes, these helpers can silently drift from it. The harness itself should be able to start the program again with the settings the program saved, and tests should queue dialog answers on the harness directly, with no private access and no duplicated start logic.

Right now `Restart` in this module builds its own start. It reloads `MySettings`, points `UpdateServerPing` at 0.0.0.0 and `UpdateServer` at `UI.StubIP` on port 8080, clears the default `Form_Main` instance and shows a new one inside `UI.Do`. `UI.StartProgram` does almost the same, but it also runs its own setup first, such as `Seen.Clear()`, which `Restart` never does. So a restarted program starts from harness state that a fresh start would have reset. The `Handled` field is worse. It reaches into `UI`'s private `handled` set by reflection, and `AnswerWith` wraps every queued answer so that it first removes its window from that set. That exists because a file dialog, or a default instance shown again at once, is the same `Form` object, and the harness would skip it.

I'd rather fold the restart into `StartProgram` than keep a second copy. I'm giving it an optional `keepSettings` flag that calls `settings.Reload()` instead of forcing the test defaults (FirstRun, NoCom, language, Testmode, ChannelSync, ONET_IP). With the flag left unset, behaviour stays as before. `Restart` then becomes a single call, and the update-server fields are set the same way both times. The default `withUpdateServer` of False gives the same 0.0.0.0 ping the old `Restart` used.

Dropping `AnswerWith` and `Handled` is only sound if the harness itself no longer skips a window that is shown again as the same object. I still need to check `UI` for that and make it forget a window once it has been answered, or the file-dialog tests will hang. `AnswerFile` should queue the harness's file-picking answer, `UI.PickFile(path)`, and `AnswerListName` should enqueue its Dialog7 answer directly. Every other caller of `AnswerWith` has to move to `UI.Answers.Enqueue`. The two in `OptionsTests`, for the SingleList.csv header and the About box text, are among them, and I'll search for any more.

Tests should pin down three things. A restart keeps a setting saved in the first run. Two file dialogs in a row, which are the same window, are both answered. A plain `StartProgram()` still applies the test defaults and is unaffected by the new flag.